On the Shift master page, and on similar master pages, the Save and Update buttons do not reliably enforce the user's Add and Edit rights. A user lacking the right can still reach an insert or update. Each action should refuse with the usual permission message when the matching right is missing.

Today `SaveCheck` refuses only when `lblAddRight` is "False" and `lblmode` is "New". Its comment says the Edit right is checked when a row's edit command is handled. So `btnupate_Click` never looks at `lblEditRight` itself. It relies on the row command having gated entry earlier. `btnsave_Click` depends on the mode label matching the button pressed. If the label and the button disagree, the right check is skipped.

I'll put a guard at the top of each handler, before `SaveCheck`. `btnsave_Click` checks `lblAddRight`, and `btnupate_Click` checks `lblEditRight`. Each shows "you don't have permission to Add Record." or "…Edit Record." and returns. Putting this in `SaveCheck` would be awkward, because it is shared and only knows the mode, not which button fired. I'll keep its New-mode check and reword the comment.

The same guard goes on the other master pages' handlers, and on `btnRightsUpdate_Click` in UserTypeMaster. A test should show that with Edit right "False" the update shows the message and writes nothing, even if the row was opened. With Add right "False" the save must refuse whatever `lblmode` says.